The Game12 table's method that picks a bet area's chip picture is named as if it returns a file path, but it returns a sprite. That misleads readers, and the new Game13 table is meant to mirror Game12 under the same member names. Give it an accurate name.

For each bet area, the item code in Game12 sets the first child Image of both the horizontal and vertical table buttons. It makes each image opaque and assigns it the result of GetComponentInParent<UIGame12TableChips>().GetPath(_youhuo, _hun, image, isSpecial). The value is a Sprite chosen from the two sub-amounts, so "GetPath" describes the wrong thing. The Game13 twin of UIGame12TableChips is supposed to keep the same member names as Game12, so I want the name right before it is copied. I am doing a plain rename to GetChipSprite and leaving the signature and behaviour unchanged. I am not adding a wrapper and keeping the old name, because that would leave two names for one thing.

The rename has to land in UIGame12TableChips itself and at both call sites here. Any other callers of GetPath still need a search, since the build breaks on any I miss. There is no logic to test. A compile and a quick look at a round, to check that both layouts still show chip sprites, should be enough.